When Classic Mode is told to reboot or shut down after Sysprep, the PC powers off before UIUPrep gets staged. Sysprep is handed /reboot or /shutdown directly, so the machine goes down before the step that is meant to run after Sysprep succeeds. The generalized image then comes back up without UIUPrep queued. The reboot and shutdown options should still power the PC off or restart it, with reboot winning over shutdown as before. UIUPrep must be staged first, every time. With neither option set, the PC should stay on.

Today the sysprep Process gets "/generalize /oobe", an optional " /quiet", and then one of " /reboot", " /shutdown" or " /quit". Reboot wins, then shutdown, and /quit is the fallback. After sysprep finishes, StageUIUPrep writes the CmdLine value under SYSTEM\Setup, and that step only runs once Sysprep has succeeded. With /reboot or /shutdown, Sysprep powers the machine off itself, so the staging step either never runs or races the shutdown. That ordering is the root cause.

I'll always pass " /quit" so that Sysprep returns control. Right after StageUIUPrep I'll start "shutdown" with "/r" if sysprepReboot is set, otherwise "/s" if only sysprepShutdown is set, and nothing if neither is set. That keeps the old precedence. I could instead write the registry value before running Sysprep, but the existing comment ties staging to Sysprep succeeding, and I don't want a failed Sysprep to leave CmdLine set. Issuing the power action from our side after staging keeps that guarantee. I'll dispose the Process returned by Process.Start straight away. While I'm here I'll put the sysprep Process in a using declaration. I'll also wrap the SYSTEM and Setup RegistryKey handles in using blocks, since the chained OpenSubKey calls currently leak both handles.

In the tests, the shutdown-with-answer-file case now has to expect "/quit" where "/shutdown" was, with the rest of the switch order unchanged. The test asserting that /reboot beats /shutdown at the Sysprep level no longer holds and should go. What a test should pin down is that Sysprep always receives /quit, whatever the power flags are. The choice between /r and /s would need a seam around the shutdown call to test, which is probably worth a look separately.